The game's UI and match-setup code is harder to read than it needs to be. Button creation wraps every handler in explicit `new System.Action<Button, bool>(this.…)` constructions and repeats type arguments the compiler can infer. `RotateCarousel` uses unclear names (`par`, `frm2`), and the spell bar calls its button `m`. There is also leftover noise: redundant parentheses, a `.Trim()` on a fixed string literal, a throwaway list copy before `AddRange`, and a temporary `Unit` local. I want this tidied so it is easier to maintain, with no change at all to game behaviour.

This code builds several button strips: the in-game spell and unit bars and the four pre-game lists. Every one of them constructs its handlers as `new System.Action<Button, bool>(this.handler)` and calls `AddChild<Button>(new Button(...))`. Both are more verbose than needed. A method group converts to the `Action<Button, bool>` parameter on its own, and the generic argument can be inferred from the `Button` passed in. I'll drop the wrappers and the explicit `<Button>`. I'll keep `AddChild<Picture>(new(...))` unchanged, because there the target-typed `new` has no type to infer from without the explicit argument.

Method groups do carry one risk. If `Button` had constructor overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload. I'll let the compiler confirm that only one constructor fits. The `Progress` child can lose its explicit type argument for the same reason as the buttons.

`RotateCarousel` is where naming hurts most. `par` is the index of the requested frame in `menuCarousel`, so I'll call it `newPos`, since it is compared against `curCarouselPos` and then assigned to it. `frm2` is the frame being slid away, so `oldFrm` fits. It is captured by the animation callbacks that move it and finally set `Visible = false`. Each branch declares its own local, so renaming changes nothing about what the closures capture. The `-1` check, the direction logic and the rule that unknown frames are ignored all stay as they are. In the spell bar I'll rename `m` to `btn`, and I'll remove the redundant parentheses around `cSpells.Children.IndexOf(btn)` in the click and focus handlers.

The rest is dead weight. `"Новичек".Trim()` trims a literal that has no surrounding whitespace, so plain `"Новичек"` gives the same profile name. In the pre-game setup, `startBuildingsList` is copied into a temporary `startBuild` list and then appended to both players' `bonusList`. `AddRange` already copies the elements, so appending `startBuildingsList` directly produces the same contents. The two players' lists also stay separate objects. The tower branch's `Unit u` local exists only to be added to `units`, so I can construct the unit inline.

The related file is getting similar treatment: `this.` qualifiers go, `params` calls are simplified, and the opponent's building count uses `preGameSlotCnt` instead of a literal. I'll keep these edits consistent with that style, but nothing in this file needs to change alongside it.

Since this is meant to be behaviour-neutral, a test should check outcomes rather than structure. Spell buttons should appear in the same order as `spllsList`, so that button index still maps to both `spllsList` and `spellsRchrg`. Clicking and focusing each kind of button should still reach the right handler. `curCarouselPos` should update when moving forward and backward, and should stay put for a frame not in the carousel. A newly created profile should be named exactly "Новичек". Both players' `bonusList` should equal `startBuildingsList` after setup, and adding to one should not affect the other.